With page scroll keys placed at the sides of the keyboard, layout and paging go wrong. The key grid spreads too wide and runs into the right-hand page key, and pressing that key does not reliably move forward a page. The grid should sit between the side keys, and the right key should page forward while the left one pages back.

In CalcKeyDimensions the key width comes from m_iMaxWidth less the frame, divided by m_iKEYS_ACCROSS and floored. The leftover pixels, though, are measured against Me.Width. When side page keys are shown, m_iMaxWidth is probably already reduced by their size. The remainder then includes the space taken by those keys, and spreading it across the keys pushes the grid into the right page key. I'll base dTotalWidthRemainder on m_iMaxWidth, the same width used for the key size. That keeps the remainder below one key width, so the grid ends where the available area ends.

The right page key, m_objPageKeys(1), is built with KeyOffset 2. A host that pages by comparing e.Key.KeyOffset to ePageDir.PageDown probably needs it to be 1, so I'm changing it. I should check that the left key's offset and the control's own page handling still agree.

A test should use a narrow control with side keys and check that the first key starts right after the left page key and the last key ends before the right one. It should then press each side key and assert that CurrentPage moves forward and then back.